When a player's profile is seen twice and his career has grown in between, the mod logs an "Upgrade" line. That line is unreadable today: instead of listing the events (tier, foils, badges with their from→to values), it prints what looks like a .NET type name, with the "waiting for the button" note glued onto it. The line should read "Upgrade <name>: " followed by the events joined with commas, plus the waiting note only when the player is not at your club. A test should keep that wording fixed.

In CardUpgrade the log call is built as String.Join(", ", events.Select(...) + suffix), where the suffix is either empty, the "not at your club" note, or the "automatic off" note. The parentheses close the Select first and then add the suffix to it, so C# turns the Select result into a string with a plus on a string. That string is probably the iterator's type name. String.Join then gets one string and returns it as is, so no event is ever listed. The fix is to close String.Join right after the Select and add the suffix to the joined result. The event text itself stays the same: kind, the id if it has one, and from→to except for foils.

To test it, I'll show the same profile twice under one name. The first visit has only a debut milestone. The second has league titles and awards that should raise the tier, add foils and award the player and scorer badges. The existing ShowCareerWith helper always opens profile/keeper, so I'll give it a screen parameter defaulting to that. Existing callers keep working, and the new test can use profile/forward for both visits.

The test should assert the exact line, "Upgrade Up Forward: tier 0→2, foil ember, foil stars, badge a:player 0→3, badge a:scorer 0→3", followed by a newline. Checking the newline shows nothing trails the expected text. It runs twice through OwnCareer.Run: once with Club C as your club, where no note is expected, and once with Club B, where the "not at your club" note must come right after the events. I won't test the "automatic off" branch here.